The Android IAP wrapper has misspelled names. The parameter of `GetProductDetails` is called "produceID" when it means a product ID. The handler that runs once product retrieval finishes is named with "Finised" instead of "Finished". These typos make the code harder to read and search. Please correct the spelling without changing any behaviour.

`GetProductDetails` takes a parameter named `produceID`. It walks the products in `AndroidInAppPurchaseManager.Client.Inventory.Products`, matches on `SKU`, and copies the ID into `tmp.productId`. After billing setup succeeds, `OnBillingConnected` subscribes a handler called `OnRetrieveAndroidProductsFinised` to `ActionRetrieveProducsFinished`. That handler unsubscribes itself and sets `m_isInit`. Both names are simply misspelled. I rename the parameter to `productID` and the handler to `OnRetrieveAndroidProductsFinished`.

A parameter name is local to its method. The one exception is a caller passing it by name as a C# named argument, so I'll search the project for `produceID:` to be sure. The handler appears to be private, and its subscribe and unsubscribe both sit in this class. I must rename both places together, or the unsubscribe would name a method that no longer exists. I leave `ActionRetrieveProducsFinished` and `RetrieveProducDetails` alone even though they are misspelled too. They belong to the Android billing plugin, and renaming them here would break the build. No logic changes, so the only checks are that the project compiles and that initialization still reaches `m_isInit = true` after products are retrieved. A new test isn't needed.